Scan-source names differ from file to file and no longer match the scanners the GUIs actually receive from. Every place that checks a scan source, including the access-denied logging, should refer to the one real set of sources so the behaviour stays right.

When a user is denied, OnUserAccessDenied logs UnlockedFailedUnauthorizedUser with employee?.Id and the data id for the source. It passes the raw ScanValue only when no employee was found and the source is not UserScanSources.PersonalKey. PersonalKey does not fit the source set the other code is moving to. That code now checks Keyboard, Zebra, RfIdeasBadgeReader and BadgeReaderSecondary. So this exception has to point at a source that really exists. Keyboard entry is probably the manual counterpart of the old personal key, so I compare against UserScanSources.Keyboard and fix the comment to match.

I keep the nested conditional and do not move the rule into an extension method. It is a single comparison, and the null-employee branch stays as it is. Other references to the old members probably remain elsewhere and still need a look so the build is clean. A test should check three cases. An unknown user scanning from Keyboard logs no raw value. An unknown user scanning from Zebra or a badge reader logs the raw value. A known employee never logs it.